The magazines page in the OPAC client only offers one flat list of every magazine. A reader cannot narrow that list to a single magazine type, such as trade journals, and then get back to the full list. Opening a magazine does not let them browse its issues by publication year either. We want a type picker that includes an "all" option, and a year picker for each magazine that opens the newest year first and lists that year's issues. We also want a way back to the list. Without these, readers must scan a long, mixed list to find one issue.

The script bridge that the HTML pages call into already follows one pattern for data-backed actions, as the library-branch listing next to it shows. Each action creates a frmDataProcess, names the server call through CallMethod and shows the dialog. If _submit is false it shows _errorMessage through ValriviaMessage.ShowWarning. Otherwise it stores _dtData1 with OPAC_SetTable and asks the owning control (me) to redraw. Magazines_GetList already fetches the magazine list and presumably reads the type filter from SearchItem.Magazines_Types. So filtering is mostly a matter of setting that value and calling it again. Going back to the unfiltered list means setting the value to 0 first.

For choosing a type I plan to use a context menu at the mouse position. I won't build a dropdown into the generated HTML. The types come from the server at click time, and a WinForms menu lets each item carry its own handler. I clear cms_MagazineTypes every time, add "Tất cả" first, then add one item per row of the result. I copy MagazineTypeID into a local inside the loop so each delegate captures its own id. Before the menu is built I store the fetched types with OPAC_SetTable. The footer can then probably show the chosen type's name, and that still needs checking in the drawing code.

For years I fetch the list for one magazine, wrap it in a DataView sorted "Year desc" and fill cms_MagazineYears. If at least one year comes back, I open the first, newest one straight away. The year menu is only shown later when the reader asks for it, so that method just displays the already-filled menu. Loading issues for a year becomes a private helper with no NoInlining attribute, because only the menu items and the year loader call it and the page does not. It stores the year in SearchItem.Magazines_Year before the server call, so the footer can show which year is open. It stores the issues as SearchTable.Magazines_Numbers and redraws both the content and the footer. I also need a method that redraws the list content and the list footer, to bring the reader back from the issue view.

There are edge cases. A type with no magazines must give an empty list rather than an error. In that case the list page should contain no year links at all. A magazine with no years leaves the year menu empty and skips the automatic open. Failed calls warn, and every public method keeps the empty catch its neighbours use, so a script error never reaches the page.

Several things outside this class have to exist, and I need to check them. These are the two context menus on the control, the ReDrawMagazinesContent_Numbers, ReDrawMagazinesFooter_Years, ReDrawMagazinesContent_List and ReDrawMagazinesFooter_List methods, and the new SearchItem and SearchTable members. The server methods Magazines_GetTypes, Magazines_GetYears and Magazines_GetNumbers are also needed. The list HTML also has to emit calls to the year loader for each magazine.

A test should drive the flow end to end. It signs in, opens the magazines page and checks the full row count. It then picks a type from the menu and checks both the stored type id and the smaller row count, and that the footer shows the type name. Loading years for a magazine should give menu items in descending order, select the newest year and load its issues. Picking an older year from the menu should change the issue content and the "Năm:" footer. Choosing all types should restore the full count. A second test should pick a type with no magazines and check for an empty list with no year links.